The second-start test only proves that coin balance survives a restart. Item stacks, consumed items and partner experience could silently fail to persist across a save and reload. The test should cover them too, so inventory and progression regressions get caught.

Today the first half of the second-start test only spends coins through UseCoinOut, waits, and then the body checks that Money is 75 and that the coin text reads 75. Nothing else about the saved state is covered. So a save/load round trip that loses item amounts, turns an int amount into a long, or forgets an item that was used up would still pass. Partner Exp could also reset and the test would not notice.

I'll widen the setup. It grants two of item "10008" and one of "10009" with DoBonusOut, and sets the current partner's Exp to 123. After a short wait it uses "10009" by its position. Then it waits again so the save settles. After restart the body should pin these down: the "amount" field of "10008" is still an int, GetItemCount returns 2, "10009" is gone (FindPropByClassId returns null), and Exp is 123. The int check matters because the deserialiser probably hands back numbers as long, which is the same kind of conversion the Dbase typed queries handle.